In the loop that writes tuned file information to the device, a boolean called `NotExportKam` tracks whether the current tune's slot (1–4) has already been handled. Anyone reading the loop has to work out what that name means. This happens alongside other renames of unclear locals in the project. The wanted result is that the flag's name says what it records, so the loop is easier to follow and maintain. Behaviour must stay exactly as it is.

In the loop over `TuneCount` entries of `mLoaderTunedFileInfo`, the flag is reset at the top of each iteration. For tune types 1 to 4, the type is PCM_TUNE_n or TCM_TUNE_n. The code checks the matching `TuneNSent` flag and either marks that tune as sent or sets the flag. Later, only when the flag is false does the code go on to `SetTuneCustomNameForLoader` and the rest of the writing. Any other type breaks out of the loop. So the flag means "this tune slot was already sent in this pass, skip it". The name `NotExportKam` does not say that. Its meaning is unclear from the code, and it invites someone to misread the condition.

I'll rename it to `TuneAlreadySent`. That matches the `Tune1Sent`…`Tune4Sent` flags it is derived from and reads naturally in `if (!TuneAlreadySent)`. I could restructure the four near-identical branches into an array of sent flags. That would be cleaner, but it changes control flow. The goal here is a pure rename, like the other variable renames going in at the same time, so I keep the structure as it is. The declaration, the per-iteration reset, the four else branches and the guard all change together. The flag is a local, so probably nothing outside this method refers to it, but I'll still search for the old name.

No logic changes. A test, if one exists around this path, should confirm three things. A second entry for an already-sent slot (for example a TCM_TUNE_1 after a PCM_TUNE_1) still skips the custom-name write. The first entry for each slot still writes it. An unknown type still stops the loop.